The networked gameplay scripts, starting with the pitfall behaviour, are hard to read and maintain. Local variables carry meaningless names such as tr, vm, vn, flag and num. Sync-var property setters carry a stray parameter attribute, and an interop namespace is imported only to support it. Sibling scripts have misspellings like soundLcok and parnet. The cleanup should give these names that say what they hold, drop the unused attribute and import, and leave runtime and network behaviour exactly as it is, including the serialization format.

In the pitfall class, the trigger path looks up a player by name under playerParentTransform and stores the result in tr. The growth code in the update loop builds a scale vector called vm. The collision handler pushes the pitfall away from a "Launch" object along a direction called vn. OnSerialize tracks whether the dirty-bit mask has been written with a bool named flag, and OnDeserialize reads that mask into num. The Networksize setter is marked [param: In], and that attribute is the only reason System.Runtime.InteropServices is imported. None of these names says what the value means. The attribute does nothing useful on a managed property setter.

My plan is to rename locals to their roles and change nothing else in the file. tr becomes playerTransform, vm becomes scale, vn becomes pushDirection, flag becomes wroteDirtyBits, and num becomes dirtyBits. Then I delete the attribute and the using line. I am deliberately not restructuring the serialize method, even though the inner if (!wroteDirtyBits) check is trivially true at that point. That redundant check mirrors the standard sync-var pattern, and rewriting it risks changing byte order on the wire. Clients and servers must keep agreeing on packed uint32 ordering: the mask first, then the value when the lowest bit (mask value 1) is set, and just the mask when nothing is dirty. Renaming alone keeps the output identical.

The same cleanup applies to sibling scripts. PlayerMove has the same attribute and import. Its sync-position setter copies value into a redundant local num, which I fold away. soundLcok becomes soundLock, and its serialize/deserialize locals get the same names as in the pitfall class. In PlayerChildSnyc, parnet becomes parent, sizeInt becomes sizeScale (it is a float), and k_ControllerId becomes controllerId. A doubled GetComponent<SpriteRenderer>() collapses to one call, and an extra pair of parentheses around a cast goes away. PlayerParentManager renames pane, t and t2 to child, ball and launchPoint. Other scripts probably share these patterns, so I should still grep for any remaining use of InteropServices or [param: In] before dropping the imports.

Since no logic changes, the test is behavioural equivalence. A host and a remote client should still see pitfall size updates propagate. A pitfall should grow toward the cube-root scale and push away when a Launch object hits it. A local player falling into a pit should still trigger OnPitfall. For serialization, a byte-level comparison of OnSerialize output, with and without the dirty bit set, should match the previous output exactly.